In the link-checking job, the flag that marks absolute http/https URLs and mailto links is named as if those links were internal. In fact it is set for exactly the links that skip the CMS page lookup, which means the external ones. The name says the opposite of what the code does, so anyone maintaining the link checker is misled. The flag should be named for what it actually marks, with no change in behaviour.

Right now `isUrlInternal` starts as false. It becomes true when the URL begins with http://, https:// or mailto:. Later, `if (!isUrlInternal)` sends only the remaining URLs, the relative and file ones, to the CMS page lookup. The comment above already says absolute and mailto links skip that lookup. So the flag really means "external", and the name inverts it. Someone reading `!isUrlInternal` would think the page lookup runs on external links, which is backwards.

The smallest fix is to rename the variable to `isUrlExternal` in all four places: the declaration, the two assignments and the condition. I'm not inverting the logic. Flipping the boolean and every branch would be more churn and more chances to get something wrong, and a rename keeps behaviour identical. Because the variable is local, nothing outside this method needs to change. A test should confirm that http, https and mailto links still bypass the GetPage lookup and that relative URLs still go through it.